When the SDK reports no management group name, the queue-size check quits early, so the values read before it never get to decide the result. Separately, the background form loader touches form controls and shows message boxes from its worker thread, which WinForms does not allow. Both should behave correctly.

The queue-size block asks `SDKService` for the management group name and returns at once if it is null. That early return also skips whatever the method does after the registry lookup, even though the values gathered above could still settle the outcome. I will drop the return and open the `Management Groups\<name>` subkey only when a name exists. Otherwise `regKey` stays null, and the existing `regKey != null` guard skips the per-group `MaximumQueueSizeKb` read. A test should cover a null group name and check that the method still completes from the earlier values.

`backgroundFormLoader_DoWork` runs on the BackgroundWorker thread. It still disables `tabsetup.Parent` and `btnok` and shows message boxes, all of which belong to the UI thread. Rather than wrap each control access, I will have the handler check `InvokeRequired` and re-invoke itself synchronously through `Invoke`. The worker then blocks until the work finishes, so `RunWorkerCompleted` probably still fires afterwards. The install and uninstall dialogs need the same thread marshalling for their closing status, plus a Cancel that waits while their workers are busy.